The Say_switch coroutine in Language takes parameters named A_a and G_b. The names say nothing about what the arguments are, so anyone reading or calling the method has to trace the body to learn that the first is the animator of the character who is about to speak and the second is the name plate to show. Language_UI has a copy of the same coroutine with the same opaque names. Both copies should use descriptive parameter names, and the doc comment should match them. Behaviour must stay exactly as it is.

Say_switch goes through the four character slots: Character_Lb, Character_L, Character_Rb and Character_R. For each slot that is active and whose animator is not the incoming speaker, it fires say_OFF, but only when layer 4 is not already in "Say Layer.say_OFF". It then waits 0.1 s with WaitForSecondsRealtime. After the wait it fires say_ON on the speaker's animator, unless that layer is already in say_ON, and activates the name plate object. The parameter names A_a and G_b hide both roles, and the doc comment repeats them, so the comment also reads poorly.

I'm renaming A_a to speaker_anim and G_b to name_plate. I'm not reworking the four repeated slot blocks into a loop or helper, even though the repetition invites it. That would be a behavioural refactor, and the aim here is only readability with zero risk. The order of the checks stays the same. So does the rule that the speaker's own animator is never sent say_OFF, which would race the say_ON that follows. The rule that a trigger is skipped when the state is already reached also stays, because a trigger left pending would fire on the next transition. The doc comment changes to use the new names.

Language_UI has the same coroutine, so it gets the same rename, and its comment that mentions "the A_a comparisons" needs rewording. C# callers pass these arguments by position, so call sites should not need changes. I still need to search for any named-argument calls using A_a: or G_b:, since those would stop compiling. No new test is needed beyond a clean compile and a dialogue playthrough. That playthrough should confirm that non-speakers still go to say_OFF, the speaker goes to say_ON after the short real-time delay, and the name plate appears.